When MarineAgent.xml is missing next to the executable, the agent information screen fails to load its data. No agent record gets added to Module1.objArrAgentDetails. A fresh install with no saved agent file should instead open with every agent box empty, so the user can type the values and carry on.

Right now the code builds strFilePath with objcommon.GetAppPath("MarineAgent.xml") and calls xmlDoc.Load on it without any check. When the file is absent, Load throws and control jumps to the catch block. arrAgtInfo is then never added to Module1.objArrAgentDetails. The per-node handling below already treats a missing node as an empty string, which btnNext_Click rejects until the user types something. So the simplest consistent behaviour is to treat a missing file the same way: skip the load when System.IO.File.Exists is false. An empty document then yields empty strings for every field. I'm not swallowing load errors in general. A malformed file should still throw and go to the catch, and the comment needs to say that.

GetAppPath is also being changed to use Path.Combine with the executable's directory, so the path probably also works with forward-slash separators. The existence check relies on that path being correct. A test should pin down two things. Starting with no MarineAgent.xml shows empty agent boxes and no error message. Next then stays blocked until the boxes are filled in.